Several database-backed UI tests each repeat the same setup. They log in as the administrator, load the master settings, open Employee Details, and save employee 101, Ravi, joined 1/1/2020. The Issue 20 and Issue 26 tests each carry their own copy of these steps. The panel-adding step is likewise copied between the Issue 17 and Issue 25 tests. The duplicated setup should live in one place that the other test classes reuse. Then a change to how an employee or panel is created only needs to be made once.

Right now the Issue 20 payslip test creates its own ErrorObj and FormDriver and sets eTimeTrackLite.Main.objLoginUser to an admin User. It then calls MasterSettingsManagement.GetMasterSettingsDetails, shows a new frmEmployeeDetails, fills in the name, code and joining date, and clicks btn_save_Click. Issue 26 repeats those lines word for word. I am pulling them into a Friend Shared function on Issue20Tests that takes the caller's FormDriver and returns the still-open Details form. Returning the form matters because Issue 26 reads Details.objEmployee.EmployeeId to open an edit screen. Passing the driver in matters because both tests keep using the same driver afterwards. The ErrorObj only fed the settings load, so the helper can use a fresh one inline.

I could have made a separate shared helper module. But Issue17Tests will expose AddPanel for Issue25Tests in the same style, so a Friend Shared member on the first test class that needs it fits what the change does. For panels, Issue17's private Sub becomes a Friend Shared Function with an optional InterLock parameter that returns the ControllerId. Issue25's own copy then goes away, and its calls point at Issue17Tests.AddPanel.

Once Issue 26 no longer references User, ErrorObj or MasterSettingsManagement directly, its Admin, Common and Manage imports can probably go. That needs a compile to confirm. Behaviour should not change. Both tests should still pass against TestDatabase. The helper's doc comment should state that the form stays open, since callers rely on that.